Deleting a pending application from the grid can send the wrong application ID, or fail outright, when that application also has a store link. The store link is removed first, and by the time the delete runs the row may no longer hold the same ID. The delete must always target the row the user clicked.

Right now the cell-click handler checks that cell 6 of the clicked row is not null. If cell 1 is also set, it awaits RemoveDragStore. Only after that does it read cell 6 again through CustomDataGridView1.Rows[e.RowIndex] and pass that value to DeleteApplication. The null check happens before the await, but the read happens after it. If the grid is reloaded or re-sorted while the store removal is in flight, which is probably what happens somewhere in that flow and still needs a look, then e.RowIndex may point at a different row, a null cell, or no row at all. The existing comment claiming ToString cannot hit null is therefore wrong.

My fix is to read the application ID once, straight after the null check and before any await, and then use that captured string for the delete. I'm keeping the RemoveDragStore call unchanged; its unchecked result is a separate issue. A test should reload the grid while the store removal is in flight and assert that DeleteApplication receives the original row's ID.